The bomb trap skill misbehaves while it is armed and when it goes off. During the arming delay the bomb setup runs again on every frame, so the bomb visual is spawned many times over instead of once. The explosion can also be started more than once. And if the owning player is gone by the time the bomb explodes, the explosion throws an error instead of finishing. The trap should arm once, explode once, and explode cleanly even when its owner no longer exists.

Right now `Update_SkillBehavior` starts `Init_BombSet` whenever `_isBombSet` and `_isBombDiscovered` are both false. `Init_BombSet` spawns `_bombVisual` and then waits `_timeForBombSet`, and `_isBombSet` only changes after that wait. So every frame of the wait starts a new coroutine, and each one spawns its own visual. I could set `_isBombSet` at the start of the coroutine, but that flag probably means "armed" to the rest of the behavior, and setting it early would arm the trap before the delay ends. So I'm adding a separate `_isBombSetting` flag. It gets set at the top of `Init_BombSet` and becomes a third condition in the Update check. It is never cleared, which is fine for a single-use trap.

The explosion has the same kind of problem. `_setToExplode` probably gates the start of `Init_BombExplosion` somewhere in the update logic, though I still need to confirm where. Clearing it at the top of the coroutine, before the `WaitForSeconds`, stops it from being restarted during the wait. Clearing it after the wait would leave the same window open.

In the explosion, the idle cross-fade goes through `_pVisual` directly. The sound call just after the explosion VFX spawn already uses `_p?._pSound`. I'll route the cross-fade through `_p?._pVisual` as well, so a missing owner doesn't throw before the explosion VFX spawns.

A test should hold the trap unset for several frames and check that `_bombVisual` is spawned exactly once. It should also check that the explosion VFX appears once, and that an explosion with a null `_p` finishes without an exception.